When the grid scrolls while a spin (numeric up/down) cell is being edited, the spin editor stays where it was and ends up over the wrong cell. It should stop showing over a cell it no longer belongs to, as the text column's editor does, so values don't look misplaced.

The spin column's edit path hides the grid's own TextBox and makes spinControl visible over the cell. Nothing in that path listens to the grid's Scroll event, so a scroll moves the rows but leaves the editor behind. The new grid class raises Scroll from GridVScrolled and GridHScrolled because Mono's DataGrid does not raise it itself. The text box column reacts to Scroll through a HandleScroll handler, and I want the spin column to do the same. Its HandleScroll is probably meant to hide or reposition the editor. I need to check what it actually does.

I subscribe in the edit path and not in the constructor, because DataGridTableStyle, and so the grid, is only known once the column is placed and editing. Edit runs again for every cell entered. So I detach before attaching, which keeps one handler rather than a growing pile of them.

There is also a naming problem. A class named CustomDataGrid now lives inside the CustomDataGrid namespace. That means CustomDataGrid.ControlFocusEvent and CustomDataGrid.ControlEvent would resolve against the class, not the namespace. I drop the qualifier on those delegate types.

A test should open the spin cell and scroll the grid. It should then check that the editor is no longer over the cell it left, using IsOver. It should also check that opening the cell several times still behaves the same way.